When a list load fails, the app drops the token, fetches a temporary one and reloads the list. If the error happens again with only the temporary token, it reloads endlessly. It should reload once after a login token is dropped, and otherwise just report the failure.

Right now, any non-empty error text in result.Item1 is read as an expired token. The code removes "access_token" from the stored properties, sets App.CurApp.Token to null, awaits GetTempToken and then runs RefreshCmd. That refresh probably calls the same load again. If the server keeps returning an error, for example because the request itself is bad or the service is down, the cycle never ends. The existing comment already says that a persistent error keeps triggering reloads.

I will check whether App.CurApp.Token was non-empty before clearing it, and run RefreshCmd only in that case. The first retry then goes out with the temporary token, and a second failure just returns false. I'd rather do this than add a retry counter field, because the loop comes from retrying without a login token. The same pattern exists in the sibling view models, so they all need the same guard. A test should confirm two things: a failing load with a login token refreshes exactly once, and a failing load with no login token returns false without refreshing.